When the main map opens, it never offers the rate-the-app prompt, even for players who have reached the levels where we want to ask for a rating. Google Play Games also never hears when a player's level goes up, so their progress there stays stale. The map should show the rate prompt on opening when it applies. It should also report the player's new level to Play Games whenever that level rises.

MapManager's startup adds the LoadingHiding listener, broadcasts LevelLoaded and unlocks power-ups for the current level. Nothing there touches support or rating. I want a HelpshiftButton reference on MapManager so the scene can wire in the support button. Startup then calls its ShowRateAppIfPossible. That method decides whether the prompt applies, probably from its levelsToShowRateUs list, so MapManager doesn't duplicate that check. The scene setup has to assign manager.helpshiftButton, otherwise startup hits a null reference.

For Play Games, the level-building pass resets levelsManager.currentUserLevel to 0 and recomputes it while walking the levels. The natural place to detect progress is around that recomputation. I capture the previous value before the reset. After the loop, I call GPGSManager.ReportProgress only when the new level is strictly greater. Reporting unconditionally on every map opening would spam the service, and it would also report when the level stays the same or, after a reset, drops. Using a strict comparison means a first opening with no progress reports nothing. A test should open the map, win a level, reopen it and expect exactly one report with the new level. Reopening without a win should add no report. The rate prompt should appear when the player opens the map at one of the configured levels and not at others.